Pozadavekzmosudaju is declared in at least two files as a full class, so the project won't compile. Those files, and many others, also carry unused using directives that point at namespaces which no longer resolve. The goal is a clean build, with behaviour unchanged.

Pozadavekzmosudaju is declared as a plain public class deriving from PozadavekZpracovaniAbstract in more than one source file, one of them with [DataObject(true)]. The compiler rejects duplicate definitions of the same type. Its members, such as the static Save(klic, id_poz, jeNovy), look intended to be one class split across files. Making every declaration partial merges them and keeps each file's content where it is. Merging the files would also work, but it means a large move for no gain. RegZec2025 probably has the same split and needs the same treatment.

This file also imports AlriDor.Funkce.Workfl, AlriDor.MailSender.FrontEnd and AlriDor.Obecne.Workflow. They are probably unresolved or unused, so I drop them, and do the same cleanup elsewhere, including duplicated static usings. I still need to confirm nothing in these files depends on a removed namespace, for example an extension method. Because both declarations carry a DataObject attribute, and DataObject allows only one use per class, the duplicate attribute on the partial class will not compile. The real test is a full build and a designer data-source check.